The player ability hooks in the Nightmare mod have accumulated clutter that makes them harder to read and maintain. Some calls spell out the random source in full while neighbouring lines use the short form. Some temporaries exist only to be copied into another variable, and one needle object is looked up and then never used. I want this code cleaned up so it reads consistently and carries no dead or redundant locals. Rocket-jump sparks, the slash attack, and the needle volley must behave exactly as they do now. Related hook files are getting the same tidy-up.

The hooks already mix `UnityEngine.Random.value` with plain `Random.value`. The slash branch computes `crit` with the unqualified form, so in this file `Random` already resolves to Unity's generator and not `System.Random`. That means I can drop the `UnityEngine.` prefix from the spark velocity, the slash direction's `Random.Range(-3f, 3f)`, and the `WaterDrip` positions and velocities without changing which generator is called. In the same branch, `c.Violence` is passed `new Vector2?(dir)`. The implicit conversion from `Vector2` to `Vector2?` does this already, so I can pass `dir` directly. It binds to the same overload with the same value.

In the needle volley, speed is built in two steps. A local `maxSpeed` holds the lerp between `PlayerSkills.minSpeed` and `PlayerSkills.maxSpeed` by `FoodInStomach / 6f`, and then `speed` is just a copy of it. That local is probably also why the static fields had to be written with the class prefix: a local named `maxSpeed` would hide the field inside the loop. Once the local is gone, I can compute `speed` in one line from `minSpeed` and `maxSpeed` directly. This relies on the hook living in a scope where those statics are visible unqualified, which is probably true but still needs confirming when I build. I also want to check that no other `maxSpeed` in the enclosing method would now collide. The rest of the volley stays as it is: the loop runs three times, `v` is scaled by `speed`, and the second needle is rotated and renormalized.

After `u.RealizeInRoom()`, the code casts `u.realizedObject` to `MyNeedles` and stores it in `v2`. Before I delete that line, I need to check the rest of the loop body for any read of `v2`. If it is truly unused, removing it has no effect, because the cast has no side effects. Sibling hook files are getting matching cleanup: single lizard bite-chance restore variables, inlined hand-position vectors, and a shortened spear velocity scale. I'll keep the style consistent across them.

Since none of this should change behaviour, the main check is that everything compiles and that `Random` and `minSpeed` bind to the intended members. A manual run should confirm three things. Rocket-jump sparks still spray in random directions. A slash still stuns and knocks the target along `flipDirection` with a small vertical jitter. Needle speed still rises with food in stomach, and the second needle still leaves at its rotated angle.